Two problems in the teaching-materials (Lehrmittel) view of an order. First, after adding a Lehrmittel fails, the failed entries stay in the data context, so later saves or retries keep failing. Second, if the user switches to another order while the list is still loading, items from the previous order show up in the list. Both should behave cleanly.

The add loop wraps its work in a try/catch. When the catch runs, EvaluateOperationException decides whether to break. Until that point, any AuftraegeLehrmittel entities already added to db stay tracked in their Added or Modified state. If the loop goes on, or the same context saves again, EF tries to write those broken entities again and the failure repeats. I want to detach every tracked AuftraegeLehrmittel entry in the catch, before the evaluation, so the next iteration starts clean. I use ToList() over ChangeTracker.Entries because setting the state to Detached changes the tracker while I am walking it. Detaching only that entity type is enough, since those are the only rows this loop adds, though that is probably worth checking.

LoadDataAsync reads ActiveAuftragId inside the query lambda and adds the results after an await. If the active order changes during the query, the results go into the list of a different order. I capture the id once into a local and use it in the query. After the query, I add items only if that id still equals ActiveAuftragId. I leave ItemsChanged and the busy handling as they are. A test should switch orders during the load and check that no items from the old order appear, and should force one add to fail and check that the next add still saves.